Printing a receipt has several faults. When the printing screen is covered by another screen and then returns, the document starts printing a second time. Pressing back while it prints fails instead of simply stopping. Whatever the printer sends back gets written onto the paper as "Received data: …" lines. A cash sale of 10.000,00 or more does not print its payment amount properly. The goal is for each print to run once, for back to stop it cleanly, and for the receipt to hold only the document.

Right now `OnResume` calls `Imprimir()` on every resume, and the comment there says so outright. The activity only has to be paused, for example by another screen opening over it, and a second pass over `Pedido.DocumentoImpressao` begins. Two loops then write to the same socket. I want printing to start on the first resume only, so I'm adding an `imprimindo` field that is set before `Imprimir()` and makes later resumes return early. This is simpler than stopping and restarting the loop in `OnPause`/`OnResume`. A half-printed document would need to know where to resume, and a restart would print lines twice. If the activity is created again, the field begins false, and that case is a genuinely new print.

Back probably closes the socket and finishes the activity while `WriteAsync` is still pending. That write then throws. I'm catching the exception only under `when (IsFinishing)` and returning, so the remaining lines are dropped. A write error while the activity is still live keeps propagating as it does today and is not hidden.

`Reading_StreamRead` currently builds "Received data: " plus the incoming data and writes it to `MySocket.OutputStream`. So every printer reply ends up on the receipt, and that write may also land between document lines. It should only append to `txtReceive`.

In a separate place, the payment amount's left padding uses `new string(' ', 8 - vlr.Length)`. That count goes negative for a longer amount, so it has to become `PadLeft(8)`. Tests should pin down several things. A receipt printed with a printer that answers does not contain "Received". A pause and resume during printing produces the document once. Back during printing ends on the previous screen without an error. A 10.005,00 cash payment prints whole.